The password-change screen identifies its SMS-check and password-modify messages with bare numbers (45002 and 45006), both when it sends requests and when it handles replies. The shared message-type enumeration should be used instead, so the meaning is clear and sender and handler cannot drift apart. Related screens get the same cleanup. Message ids on the wire must not change.

Right now `MsgResponse` in this form switches on `msg.MsgId` with literal `case 45002` and `case 45006`. The two send paths build `SendMsg.Sign` through `string.Format(ToolsLibrary.GlobalInfo.g_MsgFormat, ...)`, passing the same literals as the first argument. Nothing ties those numbers to `enMessageType.MsgReportSmsCheck` and `enMessageType.MsgReportPasswordMod`. If the enum values ever move, this form fails silently. I'll use the enum members in both the case labels and the Sign arguments, so the request and its handler read from one source. Other forms do the same: one switches and signs with a literal 45002, and another signs with an `(int)` cast on the enum. I'll align them all so every form passes the enum member directly.

Two points need a look before I'm sure. First, enum case labels only compile if `msg.MsgId` is actually typed as `enMessageType`, so I'll check its declaration. Second, `string.Format` renders an enum argument as its name unless the format item asks for a numeric form. So I need to confirm that `g_MsgFormat` formats the first slot numerically. If it doesn't, the Sign text changes and the service won't recognise it. A test should build a Sign for each message type and assert that it contains 45002 or 45006 exactly as before. It should also assert that a reply with each id still reaches the right branch and hides `loadingCircle`.